If the streaming world lists a scene that is not in the build, the world should not hang or stay half-loaded. The broken scene's loader should end up failed, not loaded and not busy. The other streamed scenes should still load, the main scene should still wake up, and loading progress should reach full. One bad scene entry should not block the whole game.

The SceneLoader probably starts an async load for every path it is given and waits on it. For a path the build does not contain, no operation comes back. The loader then stays busy for good. SceneActivator's wake-up waits for every loader, so it never finishes, and LoadingProgress stalls below 1. I want such a loader to give up at once and record that it failed. It should not count as loaded, and it should no longer be busy. I keep it registered rather than dropping it, so SceneLoader.Find still returns it and callers can check HasFailed. Dropping it would only hide the problem.

The progress sum needs a look. A failed loader has to count as finished, or the total can never reach 1. I also need the wake-up check to treat "failed" as done, not only "fully loaded." The test builds a streaming world with no main override, one real streamed scene ("Cave") and one missing path. It then checks that wake-up is done and Cave is fully loaded. For the missing scene's loader, it checks that the loader has failed, is neither loaded nor busy, and that LoadingProgress is exactly 1.